The main window's period buttons send the K-line page period values (the old notes cite "60" to "88", e.g. "80") that don't match the period codes the chart toolbar uses: minutes, with 1500 for day, 1600 for week and 1700 for month. Bars can be requested or filed under the wrong period. Each button should send the matching chart code.

The click handler takes a button's Tag. If it parses as an int, it passes that value straight to the K-line page, narrowed to Int16 when it builds IPRQuotKLinePage. Buttons without a Tag are handled by name further down, and a Tag that fails to parse is ignored. The problem is in the Tag values themselves. The comments cite a range of 60 to 88, which doesn't line up with the codes the chart toolbar, the bar store and, probably, QC_WARE_TREND_REQ expect. I'll fix the Tags in IPRMainWindow.xaml instead of adding a translation table in the handler. A table would be a second copy of the period codes that could drift from the toolbar's.

The largest new value is 1700, well inside Int16, so the cast stays valid. I only need to update the comments to state the new codes and range. A test should load the XAML and check each TimeSpanButton with a Tag maps by its Content to the expected code, from 1分钟 → 1 up to 月K → 1700. For that, the XAML has to be linked into the test output.